Several extension methods on Operation stash values in single-use locals before using them once. UnallocateOperation, EvaluateRecord and UpdateRecord each hop through locals for the PreactorObjectModel and its Preactor. This makes short methods noisier than they need to be. I want them tidied so each reads as a direct call, with no change in behaviour.

Today UnallocateOperation returns early when the operation is locked. Otherwise it pulls the Preactor into a local IPreactor, pulls PlanningBoard into another local, and calls UnallocateOperation with the record number and OperationSelection.Selected. EvaluateRecord and UpdateRecord each make a PreactorObjectModel local and an IPreactor local, then call through them with FormatNumber and RecordNumber. None of these locals is reused, so they add lines without adding clarity. I'll inline the chains. In UnallocateOperation I'll keep the board local so the call line stays readable. Evaluation order and the arguments stay identical. The locked check stays ahead of any property access, so a locked operation still never touches the Preactor.

This is part of a wider cleanup of the same kind elsewhere in the project. That includes dropping an unused ResolveType result and a redundant temporary in GetSetupStartTime. Here the methods are thin wrappers, so there is no real logic to test. Any existing tests that check these methods forward FormatNumber and RecordNumber, and that a locked operation is left allocated, should still pass unchanged.